In a networked crossboard game, the joining player gets the wrong result. Scoring is set up for the wrong board, and the end-of-match check always treats red as the local player. A joiner who wins is told they lost. The joining side should score correctly and see "You Won!" when they win.

On the joining path, Cross_Game_Controls copies shuffleboard, crossboard and angleboard from network_sync and sets opponent_level to 0. It never sets target_centre for the crossboard, so ring scoring measures from whatever centre was set before. That is probably the shuffleboard default, which is why a puck can be scored against the wrong rings. The fix is to set target_centre to the crossboard centre, 38.974, 0.81665, 2.7361, whenever crossboard is true on that path. At match end, the code shows victory_message 1 and loads VictoryPuck when red_match_score is greater than blue_match_score. On the joining side the local player is blue, so this comparison is backwards there.

I'd rather keep red and blue as they are and flip the comparison only when the game is not single_player and ApplicationModel.hosting_network_game is false. Swapping the colours would break the host and local play. A tie still does not count as a win. The loader should also turn off the Two_Player canvas instead of turning it on. The test should cover this: the joiner scores ring 5, the host's puck lands in ring 1, the scoreboard reads "You: 5", and the match ends on "Congratulations\nYou Won!".